A simulated hearing system should report its aids as connected only while it is the selected system, and as disconnected once it is deselected. Listeners on the device state need to hear about that change too. Without this, the simulation does not behave like real hardware when the user switches between systems.

The simulated system needs a device state whose connection and bond status follow its selection. In SimulatedDeviceState, GetConnectionStatus returns Connected only when the entity is selected and the system has that side; otherwise it returns Disconnected. GetBondState follows the same rule. Selecting or deselecting the system has to call OnSelectionChanged, which raises ConnectionStatusChanged once for each side. Subscribers then hear about the change as it happens and do not have to poll. I'm tying status to the selection flag and not keeping a separate connection flag, because with one source of truth the two cannot drift apart. Whether SelectAsync and DeselectAsync actually call OnSelectionChanged still needs a check.

The test in SimulationTests should create a system backed by a temporary database and subscribe to ConnectionStatusChanged before selecting it. It then checks that the right side is Connected after SelectAsync and Disconnected after DeselectAsync. It also checks that the last event raised carried Disconnected, which proves the event path works and not only the getter.